GetName on the name creation service hands out the same name on every call, because names it gives out are never remembered. Each call should return a name that has not been given before, so that generated items do not clash with each other.

Right now NameCreationService.GetName loops over an index, checking createdNames for string.Format(format, index), and then formats the name again from the final index. Nothing ever adds to createdNames, so the list stays empty and every call gives the same result. There is also a second problem. The loop steps the index once more after it finds the free slot, so the returned name uses an index that was never checked. That goes unnoticed while the list is empty, but it would break as soon as names are recorded.

My plan is to build the name from index - 1, which is the index the loop actually found free. I then add that name to createdNames as both key and value, and return it. I am keeping the loop as it is rather than rewriting it, and I will note the off-by-one in a comment. SortedList.Add throws on a duplicate key, but that cannot happen here because the name was just confirmed absent. I also need to update the doc comment on createdNames. A test should check that two calls with the same format give different names, and that the first call gives the first free index.